The DES helper has two problems. First, decryption fails for ciphertext whose '+' characters were escaped as "-%-": DesDecrypt turns that escape back into '#' rather than '+', so Convert.FromBase64String rejects the input and the method returns null. Second, both DesEncrypt and DesDecrypt create a crypto provider, streams and a transform and never dispose of them. The fix should let escaped ciphertext round-trip back to the original text and release every disposable object the two methods create.

At present DesDecrypt undoes two escapes before decoding base64. It maps "_%_" back to "/" and maps "-%-" to "#". '#' is not a base64 character, so any input that carries the "-%-" escape lands in the catch block and returns null. The escape is meant to stand for '+', the other non-URL-friendly base64 character besides '/', so the replacement should produce '+'. Since the decryption fails, the '#' is a plain bug. Nothing depends on it as a format.

Both methods also leak. DESCryptoServiceProvider, the MemoryStream, the ICryptoTransform returned by CreateEncryptor or CreateDecryptor, the CryptoStream and the StreamWriter or StreamReader all go undisposed. I'll switch each to a using declaration instead of nesting using blocks, so the bodies keep their current shape. The transform is passed inline today, so I'll pull it into a local of its own so that it gets disposed too. Disposal runs in reverse order at scope exit. In DesEncrypt, the code after FlushFinalBlock, which is outside the visible hunk, still needs checking: it must read the result from mStream before the method returns, since that is when the using declarations dispose it. In DesDecrypt, ReadToEnd completes before the readers are disposed.

The test should find a plaintext whose ciphertext contains '+' by scanning a range of sample strings. It should escape the '+' as "-%-" and assert that decryption returns the original text. The existing assertions stay as they are. Appending "-%-" to a valid cipher should still yield null, because a trailing '+' breaks the base64 length. Non-base64 input should still yield null as well.